In the SSG designer pane, using Load Library to pick a file that turns out not to be a valid SSG (for example, not XML) is refused, but the modules already listed from the earlier SSG stop working. Selecting one of them then tries to read its pins from the refused file instead of from the SSG it came from. A refused pick should leave the pane as it was. Modules still in the list should keep reading their own SSG, so the user can carry on without reloading the library.

Right now LoadXML_Button_Click passes _SelectedXML by ref into SelectFile, so the chosen path lands in the field before anything validates it. After that it sets _SelectedXMLPath and _SelectedXMLFile from it and calls LoadFromSelectedXML, ignoring the result. When the file is refused, the listbox probably keeps the earlier entries. But _SelectedXML, and both path fields, now point at the rejected file. Selecting one of the old modules then reads pins from the wrong place.

LoadFromSelectedXML reports success, so I'll use that. I'll remember the previous _SelectedXML before opening the dialog. If loading fails, I put the previous value back and return before touching _SelectedXMLPath and _SelectedXMLFile. I could instead have SelectFile fill a local and only copy it over on success. But LoadFromSelectedXML probably reads _SelectedXML itself, so the field has to hold the candidate while it is validated. Restoring afterwards is the smallest change. On the success path, the two path fields are now set after the load instead of before. I still need to check that LoadFromSelectedXML doesn't rely on them being current. The existing comment about the path going in before validation stays true. I'll extend it to say the previous path is put back. A cancelled dialog still returns early, as before.

The test writes a non-SSG file, loads Gain.SSG, then picks the non-SSG file through the real file dialog. A timer fills in the file-name box and presses Open. It checks that the list still holds exactly the Gain entry. It then selects that entry and checks that SelectedModule is "Gain" and OPPinType is { 2 }, which proves the pins came from Gain.SSG. Message boxes are suppressed, and the working directory is restored in the finally block.